Calling AS_GetProviderNames through the WCF client proxy fails when the server returns the provider names as an array typed as object. The caller should receive an object[] of provider names, for example the ones that already hold records, so the list can be used.

In the service contract interface, AS_DataRequest declares ServiceKnownType(typeof(object[])). AS_GetProviderNames has no known-type attribute of its own. Its doc comment already notes the weak point: the return type is object, so the serializer can only rely on the contract-level known types to work out the concrete type on the wire. If those do not include object[], the reply probably fails to deserialize, or at least it is not safe to count on.

I am adding ServiceKnownType(typeof(object[])) to AS_GetProviderNames itself, the same way AS_DataRequest does it, and dropping the comment because it no longer applies. Moving the attribute up to the interface would cover every operation at once, but it changes more of the contract than this bug needs. The other operations that return object, such as AS_GetParams, still need a look. The test should log in, write records through AS_ApplyUpdates under two provider names, cast the result of AS_GetProviderNames to object[], and assert that both names are in it.